When the player steps into the whack-a-goober ring, the ring has to take over the player's facing, and the mouse must stop moving or turning them. Today nothing can stop it. The player also has no way to show thinking, relief or sadness while answering a fact. The battles need both to play properly.

Right now Scratch.DoFrame just calls base.DoFrame and returns G.TALK_EXPLORE, so the inherited mouse handling always moves and rotates the player. The ring's wheel logic sets the rotation itself, to the nearest ratchet or to the active goober's hole. That would fight the base movement every frame. I want Whack to be able to switch mouse rotation and translation off while the player is in its ring. Overriding the base's input handling would need a look at L1_Scratch internals. It is simpler to snapshot the position and rotation before base.DoFrame, then restore whichever one is disabled afterwards. I'll keep throwing and jumping flags too, so the ring can record its intent, even though Scratch does neither. All flags default to true, so normal play is unchanged.

The battles already drive WalkScratch_script through static flags, so the thinking and sad reactions will just set those flags. A test should check that with rotation disabled, mouse input doesn't change the player's rotation.